The generated fields leave the field controller's hay/straw mound mesh unset. When the foliage marks a cell as a hay or straw mound, there is nothing to draw, or the code hits a missing reference. Every one of the 16 fields needs a small mound shape so baled-hay and straw cells show up like they do in the real scene.

The Fields builder makes 16 FieldControllers on a 4×4 grid, 256 apart. For each one it fills in the foliage renderer's settings: distance_power, trans_dist, camera_height and so on. It never assigns HayStrawMound, so the mound foliage has no mesh. The game probably expects a prefab mesh there, and the scene is built in code, so I have to supply one. I'll generate a simple square pyramid: four base corners at ±0.5 on the ground, an apex 0.4 up, four triangles, UVs with the apex in the middle, and recalculated normals.

I build the mesh once, before the loop, and hand the same instance to every field's renderer. That saves creating 16 copies, and the renderer only reads it. It has no bottom face, which is fine because it sits on the terrain. The winding goes 0,4,1 and so on. I should check the faces point outward, or they may be culled from above. A test should confirm every field's renderer has a non-null HayStrawMound with 5 vertices and 12 indices, and that all 16 share it.